The names in several shared enumerations have changed. The low-level return code for a successful native call has a new name, and so does the hardware ID for the user LCD. The LCD helper that forces two lines of text onto the front-panel display still uses the old names, so the project no longer builds. The helper needs to use the current names and keep exactly the same behaviour. It should still check that the LCD is available, write each line cut to 20 characters, log failed writes, and enable the display afterwards.

ForceTextToLCD first asks Xmsl_IsUserIoAvailable whether the user LCD is present. It converts InterfaceHardwareID.UserLcd0 through NativeConverters.ToNative and compares the result with LowLevelReturnCode.Success. If the LCD is present, it cuts each line to the 20 characters a row holds. It writes row 0 and row 1 with Xmsl_SetUserLcdText for any line that is not null. Last, it calls Xmsl_EnableUserLcd. Each of these three native results is compared with LowLevelReturnCode.Success, and any mismatch goes to Log.Error. The shared enums now call that success code Ok and the LCD ID LCD0, so all four comparisons and the availability check refer to members that no longer exist.

I'm doing a plain rename at each use site. I'm not adding old-named alias members to the enums. Aliases would leave two spellings for one value, and the other callers that compare with the success code are being moved to Ok at the same time. The rename should not change behaviour, because the check is still an equality or inequality test against the success value. That only holds if Ok keeps the numeric value the native library returns on success. I want to confirm this in the enum definition rather than assume it.

One detail needs a look. The writes and the enable call pass NativeMethods.Xmsl_UserIoId.XmslUserIoId_Lcd0 directly, and I leave that as it is. The availability check, however, goes through ToNative(InterfaceHardwareID.LCD0). So I need to check that the converter still maps the renamed member to that same native ID. Otherwise the check could probe a different IO than the one being written.

Beyond this file, every other reference to the old member names has to move too, and a project-wide search should find any left. A test should cover three things. It should show that ToNative(LCD0) yields the LCD0 native ID. With a stubbed native layer, it should show that a non-Ok return from Xmsl_SetUserLcdText is logged and still leads to the second write and the enable call. It should also show that an unavailable LCD means nothing is written.